When a lift is skipped, the computer lifter's countdown keeps running, so it can still pick a lift after the board is already showing. Skipping should end that countdown for good. The attention tip arrow is also in the wrong place: for small calm-second difficulty values it sits below the bottom of the bar instead of marking where the bar's fill will be once that many calm seconds have run it down. It should mark that point. One comment about the end of a three-turn multiplayer round also misdescribes the flow and should be corrected.

`IsStart` starts the countdown with `StartCoroutine(CountDown(playerNum))`. `StopCountDown` then calls `StopCoroutine(CountDown(Num))`, which builds a fresh enumerator. That enumerator is not the running one, so nothing stops. The existing comment already says this. The simplest fix that keeps both call sites small is to start the coroutine by name with its single int argument and stop it by name. The string overload allows only one parameter, and `playerNum` is the only one. The catch is that `StopCoroutine("CountDown")` stops every CountDown on this behaviour and ignores `Num`. Since only one countdown should be running at a time, that is what I want. The other option is to keep the returned `Coroutine` in a field, but that adds state for no real gain.

The arrow's y is set to `1 - 5.44f * medDifficulty2 - 272`. For `medDifficulty2 = 4` that gives -292.76, which is past the -272 end of the bar. The intent is the bar's fill after `medDifficulty2` calm seconds, and each calm second drains ten units of a 0..100 bar. So y should be `272 - 5.44 * (medDifficulty2 * 10)`, which gives 54.4 for 4. The comment says this mirrors the attention arrow's negated mapping, so any scale change still has to go in both places. I'll rewrite the comment to describe the new formula.

The MultiplayCount comment says NextPlayer is skipped after the third turn. As I read it, the count is back to 0 by then, so NextPlayer still runs without the fade and hides the bar and pause button before "Substitute". The comment should say that. Tests should check the arrow's y against `272 - 54.4 * medDifficulty2` after start. They should also check that after a skip to the board, letting time run for a while leaves the state at `Stay.over`, with no late lift pick.